The cabinet "log" verb in the transmitter CLI still parses with NDesk.Options and opens cabinets through the generic engine path. The other cabinet verbs are moving to Mono.Options and the ELM-specific cabinet API. "log" should follow the same path so all verbs behave consistently.

Today CabinetLogOptions imports NDesk.Options and implements ICabinetLogOptions. In CreateCommand it calls Application.Current.Engine.OpenCabinet with CabinetReferenceId and builds a CabinetLogCommand from itself, Context and the cabinet's EntityId. The sibling verbs (stow, run, merge, notify, delete, status, release, create) are switching to Mono.Options. They open cabinets with OpenElmCabinet and construct Elm-prefixed commands that no longer take Context. If "log" stays on the old types, it keeps a dependency on the parser the others are dropping and probably on command and interface types that are being retired.

So I switch the using to Mono.Options and implement IElmCabinetLogOptions. I open the cabinet via OpenElmCabinet and pass only this and cabinet.EntityId to ElmCabinetLogCommand. This file uses the OptionSet only through the base class, so the parser swap should compile unchanged. Whether Context is still needed elsewhere still needs a look. A test should check that "log" with a reference id yields an ElmCabinetLogCommand bound to the opened cabinet's EntityId.